When past events are laid out on the event monitor timeline, alarms are not placed into their time slots correctly. Each slot should show the first alarm from its row's camera taken after the previous header's time, up to and including its own header's time.

The slot lookup filters PastEventResultModel.ListAlarmItemResult through obj.Camera and obj.ShotDateTime, and compares them with time.DateTimeMin and time.DateTimeMax. The result items probably carry their camera as CameraInfo and their time as DateItem, the same DateItem the timeline headers are built from. TimeHeader currently has no slot bounds at all, so the lookup has nothing real to compare against. I will give TimeHeader DateTimeMin and DateTimeMax. When the headers are built, each one runs from the previous header's DateItem to its own, and the first header starts at Date.MinValue. The lookup will then read CameraInfo.CameraID and DateItem. I am keeping the strict greater-than at the lower bound and the less-or-equal at the upper bound, so an alarm exactly on a boundary goes to the earlier slot.

Items whose CameraInfo is Nothing are still skipped, and only the first match per slot is placed. The matched item itself still goes into the row. A test should check an alarm sitting exactly on a header time and an alarm older than the first header. It should also check that a second alarm from the same camera in one slot is left out.